When the device is switched into hold mode, the three joint targets are frozen at their current encoder angles, but the cursor target is not. Hold mode sends a stale cursor target, so the cursor can jump or drift. Hold should keep the cursor exactly where it currently is.

The hold entry path calls ThrowIfDisposed, then takes m_ControlLoop.stateMutex. Under that lock it copies each joint's encoderAngle into its targetAngle, so all three targets come from the same tick. After the lock it sets m_IdleController.hold and installs m_IdleController as the controller. state.cursor.target is never refreshed here. Hold mode sends the cursor target, so whatever value was left over from earlier control gets sent. I want to set cursor.target from cursor.position inside the same lock, not after it, so the cursor and the joints reflect a single consistent tick. I'll also update the comment to say why.

Elsewhere, it probably needs a look at how the idle controller uses cursor.target, and whether other hold entry points exist that need the same copy. A test should move the cursor, enter hold, and assert that the cursor target equals the position captured at that moment, alongside the joint targets.